The code that fills the roles tree and the group-members check list uses meaningless or misleading local names. There are lists called stuff1 and stuff2, a loop variable called co, and loop variables called command that actually hold role groups or assignee names. In the group lookup, the names are long checkedListBoxRoleEntriesParams… ones that suggest role-entry parameters when the code is reading a group's members. These names make the code hard to read and review. I want the names to say what the values are. Behaviour must stay exactly the same.

The method that builds treeRoles runs a remote cmdlet and loops over Role_Groups. It adds each object's Name as a green node tagged "RoleGroup". The loop variable is called command, but it holds a role group object. For Security_Roles and User_Roles, the code collects each RoleAssigneeName into stuff1 and sorts it. It then copies each name into stuff2 only if stuff2 does not already contain it, which gives a sorted list without duplicates. Each name is added as a blue node tagged "SecurityGroup" or "User". Here the loop variable is again called command, even though it is a plain string. Further down, a Get-Group call on the selected role is stored under names built from checkedListBoxRoleEntriesParams. The loop then reads the Members property from each result.

Nothing is broken at runtime. The problem is that a reader has to trace every use of stuff1, stuff2, co and command to learn what they hold. In a file that also builds real PowerShell command strings, a variable called command that is really a tree label is a trap. The Get-Group names are worse than vague: they point at role entry parameters, which this block is not about. It is about a group and its members.

I am choosing names that say what each value is. stuff1 becomes assigneeNames and stuff2 becomes uniqueAssigneeNames. The co loop variable becomes assignment, the role group loop variable becomes roleGroup, and the string loops use assigneeName. The Get-Group pieces become groupCommand, groups and group. I could also pull the repeated collect, sort and dedupe step into a helper, since the security block and the user block are nearly the same. I could also swap ArrayList for a sorted set. Both would change structure, not just names. A set could also change ordering or comparison compared with ArrayList.Sort and Contains. I am keeping this to a rename so it can be checked at a glance. I leave the str loop variable alone, because in its short scope it is clear enough.

The two blocks that use assigneeNames and uniqueAssigneeNames each declare them inside their own if block, as stuff1 and stuff2 were. Reusing the same names in both blocks therefore does not clash. group is a contextual keyword in C# only inside query expressions, so it is fine as a foreach variable here. I still need to make sure no outer variable in this method is already called roleGroup, assignment, assigneeName, groupCommand, groups or group, or the compiler will reject the new names. The old names do not seem to be used outside their loops or blocks. I should search the method to confirm that before I finish.

No other file needs to change. The renames are local and touch no field, signature, tag string or colour. The node tags "RoleGroup", "SecurityGroup", "User" and "unknown" stay the same, and so do the counting with rolesNodes and the checkedListBoxRoleEntriesParamsCount start value. The command string passed to resultOfRemoteCmdlet, with psEscape around selectedRole, is also unchanged.

A test should pin down that the tree comes out identical. The role group nodes come first in result order. Then come the header node and the sorted, deduplicated security group assignee names. Then come the user assignee names. Each node keeps its tag and colour, and a name that appears twice in the assignments appears once in the tree. For the group lookup, a test should check that the members of the selected group still fill the check list. Indeterminate state on index 0 should stay as it is. If that code is hard to test directly, a build followed by loading the roles view against a known set of assignments will have to do.